When no employees exist yet, for example in a fresh database or after every employee is deleted, clearing the payroll form throws an exception. The form should cope with an empty employee list: leave nothing selected and leave the incomes page alone, without crashing.

ClearAllFields refills the employee combo box and then forces SelectedIndex to 0. With no non-deleted employee rows, that assignment throws. FillIncomesPage also assumes a selection: it indexes Items with SelectedIndex, so a value of -1 throws too. Both comments already admit these limits. The fix is to make each method guard its own precondition. ClearAllFields only selects index 0 when Items.Count is greater than 0. FillIncomesPage returns early, leaving the page as it is, when SelectedIndex is below 0.

I keep the guards local rather than rely on callers. FillIncomesPage is probably reached from the selection-changed handler and other paths, which I still need to check, so a guard inside it covers all of them. Whether stale values on the incomes page should be blanked when nothing is selected is a separate question. A test should clear fields with zero employees and expect no exception, and with one employee expect index 0 to be selected.